In the daily-reward controller, a few spots take a value, put it in a throwaway local called `temp`, and pass it straight into a single call. This happens when the coin or diamond reward is granted and when reward values are written into the slider entries. The extra locals add noise and make the code harder to read. This is part of a wider cleanup of pointless intermediates across the project. Behaviour must stay exactly the same.

In the reward-granting branch, the code checks which round it is in. In the first branch it sets `PrviKrug` and reads `trenutniBrojOsvojenihNovcica` into a local, then calls `kontrolaNovcica.PovecajBrojKoina` with it. In the else branch it deletes `PrviKrug` and does the same with `trenutniBrojOsvojenihDijamanata` and `PovecajBrojDijamanata`. Each local is used only once, directly afterwards. The same is true in the loop that fills the slider. There, `brojNovcica` or `brojDijamanta` from `spisakNagrada[i].sveKarte[0]` goes into a local and then into `SetujVrednostNagrade` on the child's `PodesiPoljaDnevniBonus`.

I'll pass each expression straight into the call and drop the locals. The reads have no side effects, and each one still happens in the same place relative to the `PlayerPrefs.SetString`/`DeleteKey` calls. The order of evaluation doesn't change, and the default of 0 stays. I'm not pulling the shared `GetComponent` call out of both branches. That would be a separate restructuring, and the goal here is only to remove the redundant locals. No other callers are affected, because only method-body locals go away. A quick check should confirm two things. Collecting a reward on either branch still adds the stored amount, and the slider still shows each day's coin or diamond value.